Fuel surcharge data can't be loaded: the freight-flavor constants in FuelFreightFlavor are declared but never initialized. They stay null, so fromString, which relies on them, can't map a flavor letter to a flavor. Each flavor needs the letter used in the fuel lookup keys.

Right now FREIGHT_WITH_HAL_AND_DROPOFF, FREIGHT and NON_FREIGHT are static readonly fields with no initializer. The summary itself says fromString relies on them being set before it runs, and nothing gives them values. So every flavor lookup runs against nulls. The companion region type has the same gap, and the DLL fuel reader is about to parse rows whose fourth field is the flavor, which it hands to FuelFreightFlavor.fromString. Giving the constants their key letters at the declaration is the simplest fix. The constructor is private, so the fields are the only instances. A static constructor would work too, but field initializers keep each name next to its field. I'll add a comment that ties the letters to DynamicFuelRepository.getFreightFlavor.

The letters follow the row format: "E" for freight with HAL and dropoff, "A" for freight, and the empty string for non-freight. The empty name is the edge case. An empty flavor field has to resolve to NON_FREIGHT, not fail or come back null, and I still need to look at how fromString treats empty or whitespace input. Tests should check that "", "A" and "E" each round-trip through fromString to the right constant. They should also feed in a full fuel row with an empty flavor field.